When an action-window section update finds no entry with a Before state in its change set, the computed new length falls back to 0, and the section's scale is set to 0. This collapses the section. In that case the current length and scale should be kept unchanged.

In both places where I rescale a section from `changeDics`, `newLength` starts at 0. It is only overwritten inside the loop when an entry is non-null and has a Before state. The value comes from the last node's `Time` minus the first node's `Time` of the last such entry. If no entry qualifies, `newLength` stays 0. Comparing it against `oldLength` from `sectionData.Length` then yields a zero scale, and the existing comment even admits this. Seeding `newLength` with `oldLength` means "nothing to measure" reads as "no change", so the scale stays as it is.

I prefer this over adding a separate guard after the loop. The default simply flows through whatever scale computation follows. I still need to check that the later code behaves sensibly when the two lengths are equal. The second method has the same initializer, so it gets the same fix, and I update the comment. A test should pin down two cases. With an empty or all-null `changeDics`, the scale stays untouched. With a single Before entry, the length is still taken from that entry.